When one form's web-service proxy is still waiting on a server that never answers, requests from other forms' proxies seem to get held up. The waiting should belong to each proxy, so an unrelated form can still make its call and get its callback on its own UI thread. Also, when a reply arrives but cannot be read (for example, it claims gzip but is not compressed), the caller is never told. It should get a failed result with an error message, just as it does when the server cannot be reached. Please cover both cases with tests.

In the proxy, `busyCount` is a static int. `ServiceRequest` increments it before it starts the background thread. `DoGetData` decrements it, and so does the branch that closes the response. Because the field is static, every proxy instance shares one counter. `IsBusy` probably reads that counter, so a single proxy stuck on a silent server makes every other proxy look busy. There is a second problem. The two catch blocks, "读取服务器数据异常" and "获取服务器响应数据异常", only log the exception. They never call `DoGetData`, so the `OnReadDataComplected` callback never fires and the counter is never decremented. After one bad reply the proxy stays busy.

I will make `busyCount` an instance field, so each proxy tracks only its own pending work. It is touched from the caller's thread and from the service thread, so the increments and decrements should go through `Interlocked`, not `++`/`--`. In both catch blocks I will build a failure result the same way the unreachable-server path seems to: `InvokeService.RetrunString(false, err, "")`, serialised and mapped back to `HttpRequestResult<TValue, TErrMsg>`, then passed to `DoGetData`. That delivers the error to the form and also releases the counter. I still need to check that no path can now reach `DoGetData` twice, because that would push the count below zero.

For the blocking case, the test starts a `TcpListener` that accepts nothing. It fires a request at it from a separate proxy with an empty callback. While that request is left hanging, it runs the normal fake-server call through `RunProxy`. The test then checks that this call succeeds, returns the expected JSON, and calls back on the form thread. It stops the listener right after that call, before those checks.

For the unreadable case, `FakeServer` needs an option to send the `Content-Encoding: gzip` header without actually compressing the body. The default should stay as it is so existing tests are unaffected. The test then checks that `Status` is false and `ErrMsg` is not empty. Without the catch-block change, this test would probably hang or time out inside `RunProxy` instead of failing cleanly.